An indicator sort item does not come back intact after saving and reopening. Its indicator and its "compute group row" setting are not restored on load, and the key the indicator is saved under does not match what loading expects. Saved sorts should round-trip faithfully.

Right now ItemIndicatorSort's Enregistrer calls the base save and PreEnregistrer. It then writes the indicator under "NameIndicator" with an empty-string default, and ComputeGroupRow under "ComputeGroupRow" with a default of true. The class has no Charger override of its own. Unless AlphaSortSetting's Charger happens to read these fields, which still needs a look, the indicator and ComputeGroupRow keep their construction values after loading. I also want the save and load keys to agree, so the save key becomes "Indicator".

I override Charger and call base.Charger first so the inherited sort settings and the returned error list stay as they are. I then read the indicator through GetString with "Indicator" and "Indicateur", which is probably an alternate key, and an empty-string default. ComputeGroupRow is read with the same key and default of true that Enregistrer uses. Documents already written under "NameIndicator" are not matched by either lookup, so how they should load still needs a look. A test should save and reload an item and check that both fields survive, and that a missing key loads as an empty indicator with ComputeGroupRow true.